When a payment, query or refund call fails, the CQRCB integration is supposed to return a WU_ROOT reply with a MESSAGE explaining the error. If the exception text or the server's response contains characters such as "<" or "&", as an HTML error page would, building that reply fails too. The caller then gets a raw XML parsing exception instead of the error reply. Error replies should always come back well-formed and carry the original message text, so callers can read and log what went wrong. The same holds for the other payment channels with this error pattern.

Each catch block in this class builds its error reply the same way. It concatenates a fixed XML template with the exception message, the inner exception's message and retString, then hands the result to XDocument.Parse. There are three methods with this pattern: pay (titled 支付内部错误), query and refund. The query and refund methods also have a separate WebException branch titled 客户端网络异常. After the catch, the XDocument is converted to an XmlDocument through LoadXml(xDoc.ToString()).

The failure is that the dynamic text goes into MESSAGE verbatim. retString is whatever the remote side sent back, and that can easily be an HTML page or text with an ampersand. Exception messages can also quote markup. Any "<" or "&" in that text makes the string malformed, so XDocument.Parse throws from inside the catch block. That exception is not handled there, so the method does not return its WU_ROOT reply and the caller sees a parser error in place of the real problem. The error-reporting path is the one that breaks in exactly the cases where a helpful message matters most.

One fix the code itself suggests is to stop parsing strings and build HEAD and MESSAGE with XElement, which escapes text content automatically. Some comments in the sibling channels already mention building replies with LINQ to XML. But every catch block in this class and in the SJPay, ICBC and DouYin classes shares the same template string. Rewriting each one as an element tree means a large, noisy change to many near-identical lines. I prefer to keep the template and wrap only the dynamic part, the whole concatenated message, in System.Security.SecurityElement.Escape. That function replaces <, >, &, " and ' with their entities. The parsed MESSAGE node then holds the original characters, so InnerText reads as before, and the fixed parts of the template stay byte-for-byte the same.

Escape returns null for a null argument, so I want to be sure it never receives one. I wrap the full concatenation rather than each operand. In C#, concatenating strings where the inner message or retString is null still yields a string, possibly empty, never null. The ICBC variant uses an interpolated string, and there the escaped expression goes inside the braces the same way. One gap remains: Escape does not remove characters that XML forbids outright, such as control characters other than tab, carriage return and newline. A response body containing those would probably still break the parse. That case seems rare enough to leave for now, but it is worth a later look.

The same pattern lives in the other channel classes, and they should change together so behaviour is consistent. In SJPay the message includes url, which a comment notes is never assigned there. In DouYin some blocks use only ex.Message. The other channels not yet reviewed probably repeat the template, and they still need a search for "<MESSAGE>\" +" to catch every instance.

A test should force each catch path. One case throws an exception whose message contains "<" and "&". Another makes the remote call return an HTML body with a non-success status so that the WebException branch runs with retString filled in. The test then asserts three things: the method returns an XmlDocument without throwing, CODE reads 200, and MESSAGE's InnerText equals the unescaped concatenation. A plain-text message should also round-trip unchanged.